The cable quote price lookup passes today's date to the database as a locale-formatted short date string. On servers or clients with different regional date settings, that string can be parsed wrongly or fail. The lookup should compare against today's date the same way in every culture.

Right now the query fills pCurDate with DateTime.Now.ToShortDateString(). That produces text in the current thread culture's short date pattern, for example day-first or month-first. The database server then has to convert that text back into a date under its own language and date-format settings. When the two disagree, the date comparison behind the ordered price selection can silently pick the wrong rows or throw a conversion error. The existing comment even says the comparison depends on the server's culture format.

I'll assign DateTime.Today directly, so the parameter carries a typed date value and no string round trip happens. Today also drops the time part, which matches what the short date string gave. Keeping a string but forcing an invariant format like yyyy-MM-dd would also work, but a typed value is simpler. I'll update the comment to match. pBJRQ still receives sBJRQ, which is probably a string too; it needs a separate look. A test should run the query under different cultures, such as en-US and a day-first culture, and check that the same rows come back.